The equipment-check window does not refresh its time label after the player buys a shop item. It listens for a buy-reply message key that the shop purchase response apparently no longer broadcasts under. It should listen on the key the shop buy response actually uses, and stop listening on the same key.

Right now CheckEquipment registers UpdateTimeLabel with Broadcast.BroadcastMsg under the string form of (ushort)Protocol.BUY_ITEM_REPLY, and OnDestroy releases it under that same key. The comment above the registration already warns that the listener is keyed by the protocol number as a string. That means the key has to match exactly what the network layer dispatches. It also has to match what is released later. The shop purchase reply is probably now dispatched under MSG.RECEIVE_SHOP_BUYGOODS. If so, this window never hears about a purchase and its label stays stale.

I'll switch both the AddListener and the ReleaseListener calls to ((ushort)MSG.RECEIVE_SHOP_BUYGOODS).ToString(). I could keep both keys registered, but that risks double updates or a dangling listener, so I won't. Changing only the registration would leave OnDestroy releasing a key that was never added, and the callback would leak. The message type stays MsgBase. I still need to confirm that the shop reply really is broadcast as a MsgBase under this key. A test should buy an item while the window is open and check that the label updates. It should also check that after the window is destroyed, no callback fires.